The repository methods that call the CP_YMS_PKG write procedures (ADD_COMMODITY, ADD_OPERATOR, ADD_PRODUCT, SAVE_GATEIN_DATA, GATE_OUT_SAVE, OPERATOR_SAVE, YMS_SURVEY_INS) run them through Dapper's QueryMultiple and then leave the returned reader undisposed. Under steady load this probably ties up Oracle cursors and connection resources until the garbage collector gets to them, which can surface as cursor-limit errors or a starved pool. Each call should release its reader as soon as the method finishes, with no change to what the methods return or how they report the procedure's MSG output.

Every save-style method in this repository follows the same pattern. It builds a parameter bag with Oracle-typed inputs plus an output parameter named MSG sized at 500. It calls DbConnection.QueryMultiple on a stored procedure in CP_YMS_PKG and puts the result in a local `result`. Then it reads MSG back through parameter.Get<string> and branches on whether it is null. As far as these fragments go, `result` is assigned and then dropped. Dapper's GridReader wraps an open data reader and command, so each call leaves a live reader behind until finalization. On Oracle that usually means an open cursor is held per call, and that is the likely source of resource pressure.

The fix is to make each reader's lifetime end with the method. Declaring it as `using var result = ...` keeps every call site to one line and doesn't change indentation or control flow. The reader is disposed when the enclosing scope exits, whether that is a normal return or an exception thrown from later code in the method. The code suggests other ways to go. One is switching to Execute, since these procedures seem to be used only for their output parameter. That is a bigger behavioural change: I would have to confirm each procedure returns no ref cursors the binding expects. It would also change how Dapper handles the command, and I'd rather not touch that here. Another is wrapping the rest of each method in a `using` block, which would re-indent a lot of lines for the same effect. The using declaration is the smallest change that does the job.

The main thing to check is ordering. The MSG output is read after QueryMultiple returns, while the reader is still open, because disposal now happens only at scope exit. So MSG should still come back exactly as it does today. With some providers, output parameters are populated only once the reader is closed. The current code already reads MSG before anything disposes the reader, so this change doesn't make that worse, but it's worth keeping in mind if MSG ever appears null unexpectedly. I also need to confirm `result` isn't returned or stored in a field in any of these methods. If a method handed the GridReader to a caller, disposing it at scope exit would break that caller. The method bodies around these calls need a quick look to rule that out.

The using declaration also needs C# 8 or later. The file already uses `is not null`, which is a C# 9 pattern, so the language version is fine. The enclosing blocks look like try bodies, and the declaration disposes at the end of whichever block contains it, which is what I want.

There are seven call sites with the same shape, and I should handle all of them so none keeps leaking. Other methods in the file that call Query or QueryMultiple for reads may have the same problem. I'll check them, but keep this change to the write procedures that share the MSG pattern. The connection itself is managed elsewhere, and I'm not changing how it's opened or closed.

A test should pin down that each of these methods still returns the stored procedure's MSG text unchanged, for both a success message and an error message. It should also cover the null-MSG branch. Against a real Oracle instance, a loop of many calls should not grow the session's open cursor count. That makes the regression visible if someone drops the using again.